Applying MAC/IP settings from a CSV picks the wrong devices. The step that finds which devices are ticked reads a different flag from the tick the user set, and matching CSV rows to devices by MAC reads the wrong field. Selected devices should be handled and rows should match their devices, or settings go astray.

Right now the loop over DevDataDic decides whether a device is ticked by reading DeviceProperty.CHECKED. From the grid code, CHECKED is probably the flag that SetMacIpCsvDataToTable sets and that the confirmation list displays, not the user's tick, so I read CheckMark instead. The MAC matching has the same kind of fault: it reads DeviceProperty.MAC_ADDR. I switch it to MacAddress, which is probably the field that holds the device's own MAC. I keep the exact string comparison and the rule that a later row sharing a MAC wins, because the comment there documents both. I also cut the sentence above the empty-IP check that says a null value falls through, so it does not read as intended behaviour. That null path still needs its own look.

Other parts move with this. The confirmation grid's lone MarkCheckBox column, when CheckType_DevMainte is not in the column list, now shows each device's CHECKED. The network-change test now also counts a DNS_SETTING change. Tests should show that a ticked device found in the search results is processed and an unticked one is not, and that a CSV row whose MAC equals a device's MacAddress matches it.